In VirtualizingTilePanel, removing, replacing or moving items in the bound collection leaves realized tile containers behind. Visual children get out of step with the items they represent, so stale or misplaced tiles appear until a full reset. The panel should keep its realized children correct after these collection changes.

Right now OnItemsChanged only drops visual children when the action is Reset, and then calls InvalidateMeasure. For Remove, Replace and Move, the generator has already discarded or shifted its containers. But InternalChildren still holds the old UI elements at their old indices. The next measure then works against a child list that no longer matches the generator. That is probably where the stale tiles come from. The fix is to remove exactly the affected range of children. For Remove and Replace the range is args.Position.Index with args.ItemUICount. For Move it starts at args.OldPosition.Index, since the containers leave from their old place. Measure then realizes whatever is needed at the new positions.

I considered clearing all children on every change, like Reset does. That is simpler but throws away realized tiles that are still valid. I guard on ItemUICount greater than zero because changes to unrealized items need no visual removal. Add is left to measure as before. Tests should cover removing, replacing and moving realized and unrealized items, and check that InternalChildren matches the generator's containers afterward.